The driver-change operation (requirement J-001-DR-08) has no automated test. When an operator reassigns a trip from one driver to another, the trip record, its work totals and its safety scores must all move to the new driver, and the trip must be stamped as changed. A regression here would misattribute scores to the wrong driver. A test should guard this behaviour.

ChangeDriverBusiness.UpdateDriverOtherTable takes the new driver's code and name, the old driver's code, a further string argument (passed as "" here), the branch code and name, and the trip's db_id. It is supposed to rewrite driver_code across several tables for that trip. The existing tests in this class cover scoring, such as Point_Score, Point_Rank and max-speed dates, but nothing checks the reassignment path. I want one fact that seeds a trip with db_id 50 for driver 51 using the existing AddTrip helper. It also adds a worktotaldata row and a safetycount row with a nonzero Point_Score for the same db_id and movement_number, so the score row is not trivially empty. Then it calls the business method for driver 52 with the name "新運転者".

Afterwards I reopen a fresh context so nothing cached hides a missed save. I assert that the movementdata row now carries the new code and name, and that apl15 is non-empty. I probably want only non-emptiness, not an exact value, because the stamp likely holds a timestamp or a user marker whose format I should not pin. I also assert that worktotaldatas and safetycounts for db_id 50 now carry Code(52). No production code changes; the test only documents and guards the current contract.